Rolled dice never land on six. Both the solo game's dice (the player's and the computer's roll) and the networked dice only ever show faces one to five, so sums of 11 and 12 can't happen. Dice should land on all six faces with an equal chance.

In DiceRoll, once totalt reaches 2 in either the roll branch or the playerroll branch, curDie and curDie1 are picked with Random.Range(0, 5). Then Dice[curDie] and Dice1[curDie1] are used as the die sprites. The integer overload of Random.Range excludes the upper bound, so the index only reaches 4 and the sixth sprite never shows. The fix is to pass 6 as the bound in all four calls. I am not clamping or remapping anything. I should check that Dice and Dice1 hold six sprites, since index 5 now gets used.

The same off-by-one is in the network dice script, which also needs the bound of 6. The received-roll check in DicerollReceived rejects values of 5 or more, so it has to accept 0..5 or valid rolls get dropped. The existing solo test bounds the move total at 10; that should become 12. The Roll helper comment should say faces 0..5. Tests should run the roll many times for each player and for the network dice. They should assert that every face from 0 to 5 comes up. They should also check that a network die value of 6 is rejected and a 5 is accepted.